In the converted log summary, the maximum transmitter current reported for the Z coil is actually the minimum Z-coil value. The max field should carry the true maximum, so coil diagnostics in the output are correct and can be trusted.

The log summary is passed to a call whose arguments list the minimum transmitter currents for the X, Y and Z coils, then the maximums. In the maximum group the third argument is MinTransmitterCurrentForZCoil instead of MaxTransmitterCurrentForZCoil. This is probably a copy-paste slip from the line above. As a result the Z-coil minimum fills both the min and max slots, and the real Z maximum is never emitted. The X and Y maximums are already correct. The fix is to pass logSummary.MaxTransmitterCurrentForZCoil in that position. No reordering or wider refactor is needed, because the rest of the argument order matches the pattern.

I still need to check whether other places that map the same summary fields repeat the mistake, and whether the receiving method's parameter order really expects max X, Y and Z in that spot. A test should build a summary whose Z min and max differ and assert that the output carries the distinct maximum in the Z max field.